The summary viewer misbehaves after it is reset. Re-initialising it makes every pick from the page drop-down load the page more than once. Going back or forward to a page that isn't in the summary list can leave the drop-down stuck, so later picks no longer open anything. Each pick should load its page exactly once, and the drop-down should keep working after back or forward navigation.

Init sets toolStripComboBox.SelectedIndex and then attaches ToolStripComboBox_SelectedIndexChanged. The order matters, because the assignment must not start a second navigation to the page that was just opened. When a view is reset, Init runs again and adds the handler a second time, so each selection change then runs the handler twice. I want to keep that ordering, which rules out attaching the handler once in the constructor. Instead I detach the handler just before the assignment. In C#, removing a delegate that isn't attached does nothing, so on the first Init this costs nothing and needs no extra flag. The comment there should explain why the detach is there.

In the navigated handler, enableNav being false marks back or forward navigation. The handler maps the last segment of the URL through SummaryPagesMapReverse and moves the selection to that page. If the file name isn't in the map, it returns with enableNav still false. The flag is probably restored elsewhere only when a selection change follows, so here nothing resets it, and later user picks are probably treated as history moves. I set enableNav back to true on that early return. I also set it after the selection update, because choosing the same index may raise no change event. Tests should check three things: after Init runs twice, one pick navigates exactly once; after going back to an unmapped URL, a later pick still navigates; and a history move that maps to the already selected page leaves enableNav true.